The terrain rules are spread across three separate switch statements, one for move cost, one for attack bonus and one for defence bonus. To see or tune everything about one terrain, such as Mountains, you have to read three places. It is easy to change one value and miss the others. I want each terrain's full set of values kept together in one place. The numbers callers get back must not change.

Right now getMoveCostFor, getAtkBonusFor and getDefBonusFor each switch on TileNode.TerrainType and return their own value. Move cost is 2 for Woods, 3 for Mountains, 4 for River, 99 for Border and 1 otherwise. The attack bonus is +0.25 on Mountains, -0.25 on River and 0 otherwise. The defence bonus is +0.25 on Woods, +0.5 on Mountains, -0.25 on River and 0 otherwise. The split is why tuning is error-prone. Woods and Border only show up in some of the switches, so their missing values are implicit defaults. I will write one private switch that returns a triple of move cost, attack bonus and defence bonus for each terrain, and make the three public getters index into it. This keeps the public names and signatures, so callers such as InfoPanel and Troop.GetDamageTo need no changes. I put this in place of a dictionary or a struct because it stays close to the existing switch shape and is easy to read.

The risk is transcription. Woods must carry 0 attack, and Border must carry 0 for both bonuses. The default case must keep 1/0/0. I need a comment that fixes the index order, since a swapped column would quietly invert combat. Each call allocates a small array. That is probably fine, but it deserves a look if these getters run in a hot loop. A test should check all three values for every terrain, including the default, against the current outputs.